When a user cuts an item and pastes it onto a node that refuses it, such as a part, the item disappears from its original folder. A refused cut-and-paste should leave the item exactly where it was, at the same position, so nothing is silently lost.

Today PasteItem with bCut saves the item's path and calls RemoveChild on its current parent before anything else. It then keeps the old parent, since Parent is left unchanged, and asks ValidateNewChild whether the target accepts the item. If the answer is no, the item is still returned, but it has already been pulled out of the old folder and nothing puts it back. The documentation even promises the item comes back whether or not it was accepted. So a rejected paste quietly orphans the item.

I'll record the item's index in the old parent's Children before removing it. When validation fails, I'll insert it back at that index and call RefreshEnabled on the old parent. I'm choosing this over validating before the remove because the current flow validates after the item is detached, and restoring keeps that order. Parent was never changed, so it needs no reset. The test cuts the user part from the root and pastes it onto BOLT_PN. It should check that the same instance is returned, that its index is unchanged, that its Parent is still the root, and that the bolt has no children.